Under Mono, clicking OK on this template dialog closes it at once, before the background worker has filled the chart template. The dialog should stay open while the work runs and close with OK only when the worker finishes, as it already does on Windows.

Right now buttonOK carries DialogResult.OK in the designer code. ButtonOK_Click's first step is to set the form's DialogResult back to None so the dialog stays open while the worker runs. RunWorkerCompleted is the handler meant to close it with OK. That reset works on .NET. Under Mono, though, a modal form closes as soon as the button's result is set, so the reset arrives too late. The dialog is gone before the worker finishes, and the caller sees OK with no filled copy.

I'll drop the DialogResult assignment on buttonOK in InitializeComponent rather than trying to cancel the close in a FormClosing handler, since that handler would have to tell a button close apart from Cancel. I'll leave the DialogResult = None reset in place as harmless. Its comment needs rewriting, because it currently says the button carries OK. Still to check: whether AcceptButton or anything else relies on the button's result. A test should drive OK via PerformClick and confirm the form closes with OK only after the worker completes.